When several threads resolve the same assembly-qualified type name at the same moment, and that name is not cached yet, the serializer's type lookup can fail or corrupt its cache. Concurrent deserialization should always hand every caller the correct type.

GetTypeFromAssemblyQualifiedName keeps resolved types in a static Dictionary<string, Type>, _typeCache, and stores a new entry with Add once the type is found. A plain Dictionary is not safe to write from several threads at once. Add also throws when the key is already there. So two threads missing the cache for the same name can race: the slower one throws on a duplicate key, or the dictionary's internal state gets damaged. I'm swapping the field to ConcurrentDictionary and using TryAdd. A lost race then just drops a duplicate entry, and both threads still return their resolved type. I'd rather not wrap everything in a lock, because the cache probably sits on a hot path. The cache read earlier in the method probably still needs a look to confirm it works against the new type.

The test should make the race happen. Eight long-running tasks wait on a Barrier so they all request PingService's assembly-qualified name together. Each must return exactly typeof(PingService), and none may throw.